The report tests prove less than they appear to. Several, such as client spend and supplier aging, only check that a name appears in the output, not that the figures are right. The BAS test checks one total, so it could drift from tax liability unnoticed. The shared fixture stores a tax rate of 10 on job and bill lines, while their tax code uses 0.1, so the data is inconsistent with itself. I want each report test to assert the actual amounts it should produce, on fixture data that is internally consistent, so that a regression in any of these reports fails a test.
</reasoning_effort>

The shared fixture `Data()` builds one set of records the first time it runs and then exits early once `JobID` is non-zero. It creates a tax code "T33" with a `Rate` of 0.1. Yet every job item and PO item tied to that code stores `TaxRate` as 10. The amounts on those lines (tax 10 on 100, 5 on 50) match a fraction of 0.1, so the stored rate of 10 is the odd one out. Any report that reads the line rate rather than the amounts would see a rate a hundred times too large. I'll set all three lines to 0.1 so the data agrees with the tax code and with its own totals.

Two other details in the fixture look like noise. The `Ui(Sub() Application.DoEvents())` call at the top pumps messages before any record is added. Nothing in the setup appears to depend on it, so I'll drop it rather than leave a hidden timing crutch. The part also gets an explicit empty `Barcode`. Leaving the column to its default is probably closer to how a real part without a barcode is stored, so I'll remove it. I still need to check that no test reads that column.

Next are the weak assertions. `ClientSpendReportRanksTheClients` only calls `ReportShows` and proves that "Rpt33Co" is present. The job's `JobTotalInc` is 165, so the row whose "Client" contains "Rpt33Co" should show 165 in "Spend", and the test should say so. `SupplierAgingSummaryAgesWhatIsOwed` has the same gap. The bill for "Sup33" totals 110 inc and is dated `Day` with a due date 20 days later. As of 31/03/25 it should sit entirely in "Current", so I'll assert 110 there. For the receivables aging test I'll replace the inline end-date setter with the shared `March` option that the other March reports already use, so the period is defined in one place. I should confirm that `March` sets the same end date the inline lambda did. Otherwise the expected 115 in "Current" (165 less the 50 receipt) could shift.

The tax tests are the clearest case. "Tax liability" checks four figures, but "BAS" reuses the same "22_TaxLiability" layout and checks only `SalesInc`. A bug in BAS's purchase side would pass. I could copy the four assertions into the BAS test. But a single test that loops over both titles and applies the same checks states the real intent: the two menu entries must produce identical figures. That means sales inc 165, tax on sales 15, purchases inc 110, and tax on purchases 10.

The barcode test asserts that `RunReport("Barcode printout")` returns nothing and that the "not unlocked" message appears. It also asserts that no `ReportOptionsForm` is open afterwards. That last check depends on what other tests have left open, so it is probably not a reliable signal for this test alone. The null result and the message already show that the report was refused. I'll drop that check and keep the other two.

After these edits, each touched test should pin an exact amount to a named column of a specific row, not just the presence of a name. The fixture should have no line whose stored rate contradicts its tax code. I should run the whole class together, because `Data()` is shared and guarded by `JobID`. A test that runs first must still see a fully built fixture, and the merged tax test must pass for both titles in one run.